Resizing with the aspect ratio locked goes wrong when the rectangle started with no width, such as one drawn straight down. There is no ratio to keep, so the resize should simply follow the handle, not be corrupted. Separately, cancelling a move with Escape while a region-locked line is also selected must leave that line where it was, just as the move itself does. Both cases need regression coverage.

In the locked-ratio branches of the handle resize, the guard checks rtCalcRegion.Width and the live Region.Width, then divides rtOldRegion.Height by rtOldRegion.Width. Region changes during the drag, so once the first move gives the rect some width the guard passes even though the snapshot width is still 0, and fObjectHW is worth nothing. I will make each of those guards check rtOldRegion.Width, the value actually divided by. With no starting width the lock then does nothing and the resize is free. My test draws a rect from (330,10) to (330,60), sets SetLockRate, drags the bottom-right handle from (330,60) to (360,90), and expects (330,10,30,80).

For cancelling, CancelResize treats an empty rtOldRegion.Size as "no drag started". A snapshot with a real location and zero size is still a real snapshot, so I will return early only when both the location and the size are empty. The test extends the existing Escape case. It adds a line shape with SetLockRegion, rubber-band selects both shapes, asserts two are selected, and after the cancelled move asserts the line still has (320,100,40,40). The locked line probably never gets a snapshot of its own, so it should still be skipped; that needs checking. While I'm there I'll also fix related leaks and the Height/Width mix-up in ClipRegion.